Closing the Wi-Fi connect wizard leaves its current step view model undisposed, so that step's subscriptions can outlive the wizard. The Bluetooth wizard has the same problem. Also, on the connected step, the SSID, BSSID, RSSI and channel fields don't refresh when the connection details change.

WifiConnectWizardViewModel.Dispose only unhooks Feature.PropertyChanged and never touches CurrentStep. Steps probably subscribe to events of their own, so whichever step is active when the wizard closes keeps those handlers and stays reachable. I'll dispose the current step with a conditional IDisposable cast, because not every step type implements it and the cast makes that a no-op. Steps that were replaced earlier are presumably disposed at transition time, but that still needs a look. BluetoothConnectWizardViewModel.Dispose gets the same line after it detaches _connsNcc.CollectionChanged.

In WifiConnectConnectedStepViewModel, RaiseAll notifies IsConnected, IpAddress and the security properties but skips Ssid, Bssid, Rssi and Channel, so bindings on those go stale. I'll add notifications for those four. Tests should check that disposing each wizard disposes its active step, and that RaiseAll raises PropertyChanged for all four names.